GetHistoricalTradingLogQ takes an nID that identifies a single historical trade, yet callers must also supply a from/to date range. Fetching a trading log entry by its ID should need only the client code, branch code and ID, without an arbitrary date window.

Today GetHistoricalTradingLogQ takes sClientCode, nBranchCode, nID, dtDateFrom and dtDateTo and passes all of them to LogRetrieveWorker.RetrieveHistoricalTradingLogQ. The result set is then read into a List<FXHistoricalOrder>. Because the record is identified by nID, the date range only adds a way to miss it: a caller with a window that does not cover the trade gets nothing back. The date arguments should go, and the lookup should key on the ID alone through the worker's by-ID retrieval, RetrieveHistoricalTradingLogByNID. Other wrappers in the library are being realigned with the request manager and worker names, so this fits that work. I could keep the signature and ignore the dates, but that would mislead callers.

The m_bUserPassword branch and its documented behaviour stay as they are. That path sets only Message, unlike the other two methods, which set Reply to -1. Every caller passing the two DateTime arguments has to be updated, and that still needs a search. A test should show that an existing nID returns its FXHistoricalOrder rows with no dates supplied, and that the password branch still returns the same response as before.